Pressing Stop while the apply thread is paused in a server call can fail. The stop handler only resumes the thread when its state is exactly Suspended. A thread blocked in a call is only SuspendRequested, so the following Abort throws. Stop should reliably end the thread in both cases.

StopHandler logs the stop, resumes applyThread only when ThreadState equals ThreadState.Suspended, and then calls Abort. ThreadState is a bit field. A thread that was suspended while blocked in a server call does not reach Suspended right away; it reports SuspendRequested, and that can be combined with other bits such as WaitSleepJoin. The equality test misses that case, and it would also miss Suspended when another bit is set. Resume is skipped, and Abort then throws on a thread it cannot deliver to. I will mask the state against Suspended | SuspendRequested and resume whenever either bit is set.

The same equality test sits in two other stop handlers, and they need the identical fix. A test should stop the thread while it is blocked mid-call after a suspend. It should check that no exception escapes and that the thread ends.